The WMS controller actions store each service call's result in a throwaway local (list, list1, result) and then return it on the next line. This adds noise without adding meaning. It also doesn't match the cleanup being done across the other controllers. The lambdas passed to Call should return the service result directly, and every action's behaviour and response should stay exactly the same.

Each action in this controller wraps its work in Call(() => { ... }). Inside the lambda it assigns the result of a _wms method to a local and immediately returns that local. The methods are GetPallet, CallErpStockIn (used by both the parameter overload and the model overload), ChangePalletStauts and GetUnapprovalLog. The local is never read anywhere else, so it is pure ceremony. The same pattern is being collapsed in the other controllers, covering Failure results, the Bytes helper and the bom download, so this file should follow suit.

I'll make each lambda return the service call itself and keep the arguments identical, including the odd spacing and the ChangePalletStauts spelling, since renaming is out of scope. The stray empty statement after GetUnapprovalLog's Call and the blank lines stay untouched. I could convert the lambdas to expression bodies, but keeping the block form keeps the change minimal and matches the other files. Behaviour doesn't change: the same value reaches Call and exceptions still surface inside Call as before. Existing endpoint tests, where there are any, should pass unchanged. A test only needs to confirm each action still returns what the _wms method produced.